Enemy retarget delays are meant to include a random fraction of a second, but the fractional part never takes effect, so every delay is a whole number of seconds. Zombies and the other chasing enemies should wait fractional amounts so their steering feels less mechanical and synchronized.

In set_target, time_to_recalc is computed as Random.Range(1, max_time) plus Random.Range(0, 9) / 10. Both operands of the division are ints, so integer division throws the tenths away and the sum is always whole. With max_time 4, for example, the delay is 1 to 3 seconds when it should be 1 to 3.8. The fix is to make the divisor a float literal so the 0 to 8 tenths survive. I could call the float overload of Random.Range instead, but that would change the distribution. Keeping the tenths form preserves the intended 0.0 to 0.8 step.

The nearby comment describes the old whole-second behaviour, so it needs updating too. The same idiom appears in UFO_boss_control, Burn_control, Second_Zomb_control, Sphere_blast_control and Sphere_control, and those should get the same fix. A test should check that delays can take non-integer values and stay under max_time.